In the window tests, many tests type text into a dialogue's text box and then click one of its buttons, and each one spells out the same two steps inline: find the first TextBox among the dialogue's logical descendants, set its Text, then click the button by its label. This repetition appears in the fill-selection test, the go-to test, the search helper and the shortcut-driven dialogue helper. It makes the tests noisy and means any change to how a dialogue is filled must be made in many places. Each of these spots should read as a single "type this, press that" step, with test behaviour unchanged.

Today `Demander` opens a dialogue with a Ctrl shortcut, fetches it with `Dialogue(f)`, then sets `Text` on the first `TextBox` it finds through `GetLogicalDescendants().OfType<TextBox>().First()`, and calls `Cliquer(d, bouton)`. The same pair of statements is copied into several tests. The fill-selection test does it twice: once with an invalid "DE A" to check the "Écrivez un ou plusieurs octets" message, once with "DE AD". The go-to test does it after a bad entry, a value out of range and "0x1F0", and again after selecting the "Secteur" radio button. The search helper does it after setting the radio button and the case checkbox.

Nothing is broken. The need is readability and one place to maintain. When a test re-types into an already open dialogue after a validation message, it cannot go through `Demander`, because that would press the shortcut again and open a new dialogue. That is why the inline copies exist.

So I am splitting out the second half of `Demander` into a small static helper that takes the dialogue, the text and the button label, writes the text and clicks. `Demander` then calls it. Every place that already holds a dialogue, whether reopened, configured with radio buttons and checkboxes, or showing an error, calls it directly. I considered giving `Demander` optional parameters for a dialogue that is already open or for radio settings, but that mixes two jobs and hides the setup the tests do on purpose. A plain "type and click" helper fits every call site as written.

The behaviour has to stay identical. It still takes the first `TextBox`, so dialogues with one input act the same, and the order is unchanged: radio buttons and checkboxes are set before the text is entered and the button clicked. That order matters in the "Secteur" case and in the search helper. The helper returns nothing, and `Demander` still returns the dialogue so callers can inspect its text. The other direct uses of `GetLogicalDescendants` for radio buttons and checkboxes stay inline, because they are not typing.

No production code changes. The existing tests are the check: they should pass exactly as before. That includes the error-message assertions after invalid input, the cursor reaching 0x1F0 and 1024, and the fill writing 0xDE and 0xAD at the offsets the test checks. Those results confirm the helper re-types into the same open dialogue rather than a fresh one.